The container test covers only the IO-Link sensor plugins from issue 31 (AxMulti, AxMvp, Conductivity, EBxxx, H501xx, SELTETOR, Selrivan). The issue 30 plugins (O200, OE40, OTxxx, OF10, RR30) are not checked. Nothing shows that, in the start's container, a sensor with one of their identities gets that plugin's device model and no other plugin's. Nothing shows either that a wrong vendor or a neighbouring device id gets no model. These plugins need the same coverage so that an overlap or a missing match between plugins is caught.

The test class builds the start's container through StartTests.BuildContainer with a nested TypeProviders that registers each issue 31 plugin's device model type provider. One theory, A_sensor_has_the_model_of_the_plugin_that_names_its_identity_and_no_other, takes a vendor id, a device id and the expected model type, or null when no plugin should claim the identity. The issue 30 plugins appear in neither the registrations nor the data rows, so their type providers are never exercised next to the others.

I extend the existing theory instead of writing a separate test class. The "and no other" half of the claim only means something when every provider is registered in the same container. Vendor 350 is shared by EBxxx, SELTETOR, Selrivan and now all five issue 30 plugins, so an overlap in device ids would only show up when they compete. A separate class with only the new providers could pass while a clash with an issue 31 plugin goes unnoticed. So the new providers go into TypeProviders beside the old ones, and the new rows go into the same InlineData list.

For each plugin I want at least one positive row per model family I can name. That means O200 at 8201 and 227, OE40 at 651 and 653, OTxxx at 251 and 757, OF10 at 101017, and RR30 at 5001 and 5007. The row for 8201 expects O200DeviceModel221. The model's name does not match the device id, and why is unclear, but the test should pin what the provider actually maps, so I keep it as the provider names it. The negative rows matter as much. Vendor 888 with an otherwise matching device id (227, 651, 757, 5001) must give null, which shows these plugins match only under vendor 350. This works the same way as the existing note that EBxxx matches only under 350. Neighbouring ids that no provider names, 101018 for OF10 and 5002 for RR30, must also give null, so a range match that is too broad gets caught.

Elsewhere, the test project probably needs references to the five plugin assemblies so that the new using directives for Ralrarex.Plugins.Sensors.O200, OE40, OF10, OTxxx and RR30 resolve. I still need to check whether the start's container already loads these plugins or whether that wiring is part of this work. The class summary also has to name issue 30 and its plugins next to issue 31. Its remark that the models cannot be built here, because their device states hold WPF colours, probably holds for these plugins too. The test would then compare model types only and not build instances, and I need to confirm that.

The test should pin down three things. Each listed identity resolves to exactly the named model type in a container that holds all twelve providers. The same device ids under a foreign vendor resolve to nothing. Ids next to a plugin's known ids resolve to nothing. The existing issue 31 rows must keep passing unchanged, since they now run alongside the new providers.